The API test that covers the REST endpoint for a network node fails to prove the binary TCP path works. Remote nodes should answer configuration requests, including their options and tag properties, over the TCP API. The test should check a remote options read succeeds and shows useful failure details.

Right now the test creates the tag ApiRest over REST. It then fetches "tag/ApiRest?networknode=" plus Node and expects an OK status and the tag name in the body. A remote read like that depends on the network dispatcher knowing how to serve the request. The Select Case in OASNetwork handles SyncReadTags and SecureSetOptions, but it has no case for reading options or tag properties. I am adding SecureGetOptions and SecureGetTagProperties cases there. They forward the arguments to OASOptions.SecureGetOptions and OASTags.SecureGetTagProperties, and null optional flags fall back to defaults through If(..., False) or If(..., 1).

For the test, I am pointing the remote call at "options?networknode=" plus Node. Options always exist, so the check does not depend on the tag just created, and it exercises the new options path directly. I assert that the body contains "Load_Default_Tag_Configuration", which is probably a stable option name and should be worth a quick check. The OK assertion message now includes the status code as well as the body, so a failure says what came back. The Finally block that turns EnableAll back off stays as it is.